Two failure modes exist when talking to the SAT concentrator hosts. When a response comes back without its standard return block, decoding the XML throws a null reference. When a JSON request fails on a host, the retry loop can keep picking that same host, or loop indefinitely. Requests should fail cleanly and try each available host no more than once.

After the JSON response is unpacked, the code always decodes ret_padrao.Arquivo_XML from zip. It never checks that ret_padrao exists, so a reply without that block crashes here instead of reaching the caller. I'll only run the decode when ret_padrao is present and otherwise return the object unchanged. The caller then probably needs to tolerate a null ret_padrao, which I still have to check.

The JSON retry loop calls GetSATDisponivel with an empty exclusion list every time. The existing comment admits that moving to another host depends on RegistraErro changing what GetSATDisponivel returns. If that doesn't happen, the loop keeps hitting one host. I'll keep a local list of host Ids that have been tried, add each Id right after it is picked, and pass that list as the exclusion list. This bounds the loop by the number of hosts instead of relying on a side effect, and I'll rewrite the comment to match. A test should check that each host is called once when every host fails, and that a reply with no ret_padrao does not throw.